When a user chooses an existing collection for sync, its content does not reliably download into the sync folder, because the collection entry is never marked as still needing its first full sync. Choosing a collection should bring all of its server content down locally.

Right now, choosing a collection clears CLOUD and UPDATE_CHECKSUM across the collection, sets SYNCED and PROCESSING on the collection's own entry, and flags the overlay as FolderOutOfSync. Nothing tells the sync loop that this root still needs its first complete pull from the server. It then probably treats the entry like any already-synced collection, which would mean existing documents and folders never come down. I am adding a pending-initial-sync flag in the set-mask of UpdateStatusById, next to SYNCED and PROCESSING. Its name, PendingInitialSync, uses a different casing style from SYNCED and PROCESSING but the same as Synced and CloudViewActive, and it is unclear why.

I could start a download directly from here instead. But the folder sync path and GetSyncedCollectionStatus are getting the same flag, and marking it in the registry keeps all three ways into sync consistent. It also leaves the sync service as the one owner of the work. I still need to check that the service clears the flag once the initial pass finishes, and what happens when a collection is unchosen and then chosen again. A test should choose a collection that already has folders and documents, run the sync loops, and check that they appear in the sync folder. It should then unchoose the collection and check that the local copy is gone.